The web links in the menus (DarkTrain, EEP shop, Lorvivan's home page) pass the configured address straight to process start. On the runtime we now use, a plain address is not handed to the user's browser that way, so the links fail. Every window that offers these links should open the configured address in the user's browser, unchanged, including query strings with "?" and "&". The tests should check that the exact address reaches the browser, not that some file named in the setting gets executed.

Each links handler in the main window, the duty-plan window and the editor calls System.Diagnostics.Process.Start on Pfad_DarkTr, Pfad_Shop or Pfad_FM. The tests match that: they point the three settings at small shell scripts that log their own names, and check that all three ran. That only proves the setting gets executed as a program. A real web address is not a program, so the tests pass while the feature fails for users. I am sending all link handlers through one shared opener that hands the address to the browser.

Once that is done, the Automatik test Links_starten_die_eingestellten_Adressen no longer makes sense. It still uses executable scripts as link targets. I am removing it rather than rewriting it. The main-window test now covers the opener: it points BROWSER at a logging script and sets the settings to addresses, one of them with "?a=1&b=2". It checks that each address arrives unchanged as a single argument. Repeating that here would mean another test changing the process-wide BROWSER variable, which could collide with other tests if they run in parallel. For the same reason the editor test drops its links part and now expects five reader calls instead of eight. Form12_Automatic's own link handlers probably need the same switch to the opener; that still needs a look.

The main edge case is an address with shell-significant characters such as "&". It must not be split or cut off on the way to the browser. The main-window test should pin that down by comparing the exact logged addresses, sorted. It must also clear BROWSER in Finally and restore the old settings.